The UI tween scripts name their cached Color field fCurColor. Elsewhere in these classes the "f" prefix marks float fields such as fTime, fCurValue, fStartValue and fEndValue. A Color with that prefix misleads readers into expecting a scalar, and it makes the alpha-tween code harder to follow at a glance. Please rename the field in the alpha tween component and the fade-out component so the prefix convention holds. The rename must not change behaviour: fades, auto-play ping-ponging and the initial colour forcing should work exactly as before.

In the alpha tween class, fCurColor is a private Color that starts as Color.white. Start assigns it to TargetImage.color, which forces the image to opaque white. In each of the two update branches the field is used as scratch: the code copies TargetImage.color into it, overwrites its alpha, and writes it back. When fTime reaches 1.0 the alpha is set to fEndValue. Below that, the alpha is set to the easeOutCirc value between fStartValue and fEndValue. The fade-out component uses the field the same way, except that its Start copies the image colour and takes its alpha as fStartValue. All of this is correct. The only problem is the name, since "f" marks a float everywhere else in these classes.

I'm doing a plain rename to CurColor and not restructuring anything. The code does suggest one tidy-up: the scratch value is reloaded from TargetImage.color on every use in the update branches, so it could become a local. But the alpha tween's Start depends on the field's initial value of Color.white to reset the image. Moving the field would need that initial value handled some other way, and it would turn a naming fix into a behaviour review. The Start comment about forcing opaque white stays true after the rename because the initial value is unchanged.

The field is private, so the rename stays inside each class. I still need to search the project for any other script that spells fCurColor, and it probably makes sense to rename them all at once so the convention stays consistent. No test changes behaviour here. A quick play-mode check is enough: the alpha tween should start the image at opaque white, both auto-play branches should swap direction at fTime 1.0, and the fade-out should still ease from the image's starting alpha to zero.